When a CMS property's value changes from a resource-backed value to null or to a plain value, RuntimeData keeps the old resource's data. It should instead fall back to the active language value, or to the default value, as the base resource does, so that stale content is not shown.

HandleValueChanged currently sets RuntimeData only when the new value is a ResourcePropertyValueModel with a non-null Resource. In every other case it does nothing, so RuntimeData keeps whatever the previous resource supplied. The existing comment even documents this as intended. Clearing the value, or replacing it with a plain value, therefore leaves stale data in RuntimeData. That disagrees with how the base resource resolves its runtime data.

I add an else branch that recomputes RuntimeData. If RuntimeLanguageValue exists, RuntimeData takes its Value's Data, or null when that Value is null. Otherwise it takes DefaultValue's Data, or null when there is no DefaultValue. I keep this inline rather than calling back into a base helper, because I'm not sure one exists with the same semantics; that still needs a look. I also update the comment to match.

Edge cases: RuntimeLanguageValue present but with a null Value should give null, not fall through to DefaultValue. I keep that ordering on purpose. Tests should check three transitions, each ending in the expected RuntimeData: resource to null, resource to plain value, and a language value present versus absent.